The unit collection gets out of step after edits. Its lookup from unit to position goes stale when a unit is removed by index or by value, or when one is replaced through the indexer. Later lookups or removals then hit the wrong entry or fail. The lookup should always match the current list order so that Contains, Remove and IndexOf stay correct.

The collection keeps a list, Values, and a dictionary, Keys, that maps each unit to its index. RemoveAt(int) drops the unit from Keys and removes it from Values. Remove(item) takes the index from Keys and removes it from Values. Neither one rewrites the indexes of the items that shift down after the removal, and the existing comments already say so. The indexer setter is worse. It writes into Values and never touches Keys, so the old unit stays findable and the new one is missing. A replaced value that already exists elsewhere also probably needs a look. Sort already exists and rebuilds the ordering and Keys. So the fix is that after each mutation I drop the old key and call Sort. Sort is more expensive than patching indexes by hand. I prefer it anyway because it keeps one path for rebuilding Keys, and it keeps the order invariant that Add presumably relies on. The test should remove by index and then by value after later items have shifted, and Remove must still return true. It should also replace through the indexer, add the new unit again, and then remove it, so that the list ends with the expected contents.